Several methods in the receiver tester carry dead code. Variables are set to an empty string or null and then overwritten right away. Temporaries exist only to be returned on the next line. A config string is declared far from where it is read. Analyzers flag these as assignments whose values are never used, and the noise makes the message-building and config-loading paths harder to follow. I want these spots tidied so each value is declared where it is produced, with no change in behaviour: same messages sent, same replies built, same config handling.

Today the code has several redundant stores. When the type argument is parsed, `configPath` is set to "" just after `myType`. When the message type is FILE, `msgFileName` is set to "" just before the `Path.IsPathRooted(buffer)` branch. In the send loop, `reply` is initialised to null and then assigned from `cssSender.sendWait` on the next line. In `loadConfig`, `config` is declared as "" outside the try and only filled by `sr.ReadToEnd()` inside it. The header-building method declares `rcvHeader` as "" and later formats into it only to return it. The reply-message method stores the result of `MakeToReplyMsg` in `toEsmMsg` just to return it.

The fix is to drop the dead initialisers and inline the pass-through temporaries. The alternative of leaving them and suppressing the warnings keeps misleading code that suggests the empty string matters. Moving `config` into the try block also narrows its scope to where it is valid, and the catch path only prints the failure.

The edge cases are the two empty-string resets, because `configPath` and `msgFileName` may not be locals. Before removing them, I need to confirm that each is assigned on every path that follows. For `msgFileName` I expect both arms of the rooted-path check to set it, but I still need to read both arms. For `configPath` I need to check the code after the argument split and any later reader of it; if some branch never assigns it, dropping the reset would leave an older value in place. For `config`, I must make sure nothing after the try or in the catch reads it, or the narrower scope will not compile. The `reply` merge is purely syntactic, though a null `reply` from `sendWait` would still fail the same way as before.

No other files need to change. A test should pin down that the output is unchanged. The header string is still eqpid, recipeid, stream and function joined without separators. The reply built from the header-named .txt file matches the old output. A FILE message with relative and rooted paths still resolves to the same file name. A missing or malformed config file is still printed and the program continues.